The only way a test can ask "did this ever happen during the next few seconds" is a private helper in the movement tests that only checks player sliding. The new combat tests need the same check for other conditions and durations. The behaviour should live in the shared test base.

Right now MovementTests has a static Slides() helper. It steps the engine 120 times and ORs PlayerState.Sliding into a flag on each frame. It is private to that class, hard-wired to one condition and hard-wired to 120 frames, which is two seconds at 60 steps per second. The combat tests derive from Game too and will probably want the same "held at any point" question for hits, effects or state changes. Copying the loop into each fixture would be the obvious way out, and I'd rather not.

So I'm moving it into Game as a protected static Ever(Func<bool>, float seconds). It computes the frame count as (int)(seconds * 60), keeping the 60 steps-per-second assumption the old 120 encoded. The condition is checked after each Engine.Step(), matching the old helper. It is not short-circuited, so the full duration always runs. That keeps later frames' side effects consistent, and a caller passing a false expectation still sees every frame. Because the cast truncates, fractional frame counts round down. After that, Slides() in MovementTests goes, and its two asserts become Ever(() => PlayerState.Sliding, 2f). The slope test should behave exactly as before: it slides at 46 and does not slide at 45.